The typed data sets in the DataEntity namespace carry leftover designer plumbing. Each table property has a designer serialization hint, and each table has its own single-purpose Remove helper. We want these trimmed so the entity classes are leaner and consistent across all data sets.

Right now each typed data set, SalesPayBillDataSet among them, marks its table property, SalesPayBill, with both Browsable(false) and DesignerSerializationVisibility(Content). Each typed table also exposes a Remove…Row method, here RemoveSalesPayBillRow, which only forwards to Rows.Remove. These classes are probably not dropped onto a designer surface, so the Content hint does little. The remove helper duplicates what callers can already do through Rows.Remove. I'll drop both and keep Browsable(false). NewRowFromBuilder, GetRowType and the schema helpers are used by the DataSet machinery, so I leave them alone.

The same edit goes into every sibling data set (Bank, User, Color, Goods, Branch, Region, Location, PayMethod, and the rest) so they stay uniform. The real risk is callers of the Remove…Row methods. I still need to search the project for them and switch any I find to Rows.Remove. A build of the whole solution is the check. A small test could add a row, remove it through Rows.Remove, and confirm the count drops back.